The share button builds a subject and body with the player's record but never opens anything. Meanwhile, buying ad removal or a song deducts points in the running game, yet after a restart the old point total comes back. Sharing should open a mail draft, and spending should persist.

Right now the share handler picks a localized subject and body, for example "Мой рекорд в 'Piano II'" followed by StaticUserData.total_score, and then returns without doing anything with them. I'll open a mailto URL through Application.OpenURL. The subject and body both get escaped with System.Uri.EscapeDataString, so Cyrillic text, spaces, quotes and ampersands survive in the query. A test can unescape the part after "mailto:?subject=" and check the record text.

For purchases, the song-buy path already calls UpdateScores and SM_setSongsData, even when the buy fails for lack of points, but it never stores the total. Ad removal sets the "Ads" pref and closes the store, and that's all. In both places I'll call UpdateScores and then SaveManager's SM_setTotalScore with StaticUserData.total_score. Tests should check that a restart shows the reduced total, and that the "total_score" pref reads 5000 after removing ads from 25000.